Creating a second Ny7IceMemoryDataProcessor makes register parsing go wrong. The register-group list is shared across all instances and keeps growing, so ParseRegisterValue walks duplicate groups, and index lookups return the first processor's groups. Each new processor should see only its own register, state, channel and port groups.

Ny7RegisterGroup is static, and the constructor of Ny7IceMemoryDataProcessor appends Ny7Register, Ny7State, Ny7Channel and then a port array on every construction. The existing comment already admits the consequence: each new processor adds four more arrays, index-based lookups keep hitting the first four, and ParseRegisterValue iterates every group, duplicates included. So after two instances the parse walks each group twice, and lookups by index return whatever the first processor registered, even if its BodyName selected a different port layout.

The smallest fix is to clear the shared list at the top of the constructor, before the adds. The groups then belong to the most recently built processor and sit at indices 0 to 3 in the order register, state, channel, port. Making the list an instance field would be cleaner, but other code probably reads it statically, and I have not checked those callers yet. One edge case stays: two processors alive at once share whichever groups came last. I also need to update both comments. A test should build two processors with different body names and check that the list holds exactly four groups, the second processor's, and that each group is walked once during parsing.